The Xrw test classes each carry their own copies of the same plumbing. They build an application shell, send WM_DELETE_WINDOW as the window manager would, send pointer events, run a loop under a watchdog that closes a window still open after 10 s, and create the framework's WinForms-style timer by reflection. The copies have already drifted. Some send through the shell's own connection and some through a fresh one, and they use different event masks. I want one shared set of behaviours that every test uses, so the tests act the same way and a fix to one applies to all of them.

This test class carries its own helpers. NewShell builds a shell at the origin. Send calls XSendEvent on the shell's own display with a given event mask and then flushes. DeleteWindowMessage builds the WM_PROTOCOLS/WM_DELETE_WINDOW client message using the shell's display for the atoms. RunLoop starts a background thread that sleeps 10 s, and if the loop has not ended by then it opens a new display and sends the delete message to the shell window. It then runs RunMessageLoop and asserts that less than 9 s passed. The hit-testing test fills in a ButtonPress at (150, 50) by hand, sends it with ButtonPressMask, and then reuses it as a MotionNotify sent with PointerMotionMask. The timer test gets System.Windows.Forms.Timer by reflection from the XrwCore assembly and sets Interval to 30.

The dialog tests and the X11Window tests each hold near-identical versions of these. The dialog tests have NewShell, a Click built from the same pointer code, RequestClose sent from a connection of its own, and a generic watchdog Run. The X11Window tests have their own Send, a Close that builds the delete message inline, and Centre. A shared static support class gives all three the same shell creation, pointer sending, close requests and watched runs. Each file pulls these in with a using static directive, so the call sites stay short.

In this file, NewShell, Send and DeleteWindowMessage go away. Child<T> stays because it is specific here. RunLoop keeps its timing assertion but hands the loop to the shared RunWatched with the shell's window. The lambda returns 0 because RunWatched is generic over a result, and RunMessageLoop returns nothing. The close test calls RequestClose(shell.Window), which sends from a separate connection, as the window manager's close button would, instead of from the shell's own display. The timer test still needs an event value to pass to OnClose. For that I use CloseRequest(shell.Display, shell.Window), which probably only builds the client message without sending it. NewTimer(30) probably wraps the same reflection lookup, and I should check that it sets Interval the same way.

The pointer change needs care. The shared Pointer sends with a mask of 0, so the event goes to the client that created the window. Here that is the shell itself, so the old explicit masks are not needed and the test no longer depends on which events the shell selects. For MotionNotify it sets button to 0, and it fills in the display field, which the old code left empty. Button and motion events share their layout up to state, so setting fields through ButtonEvent is still sound for a motion event. The loop that waits for both pressed and entered stays as it is.

There are edge cases in the watchdog. RunWatched must not send its close if the loop already ended, or it would hit a destroyed window. A test that opens many shells must not leave stray threads that fire into later tests. The 10 s timeout must stay above the 9 s assertion so that a hung loop is reported as a failure and does not just hang. I should confirm the shared RunWatched keeps that 10 s delay.

For verification, the existing tests should pin the behaviour without new assertions. The close request must raise WmShellClose exactly once and dispose the shell. The timer must tick on the loop thread and end the loop on the third tick. Hit-testing must route the press to the row and the enter to the right child. A hung loop must still end within the watchdog time and fail with "The message loop did not end."